The ABI interfaces in ABI.Windows.ApplicationModel.Resources.Core, such as IResourceContext, declare AbiToProjectionVftablePtr and Do_Abi_* entry points. Nothing sets that pointer, so it stays zero, and native callers have no vtable through which to reach the managed implementation. Each interface needs a real vtable: the IInspectable slots first, then its own entry points at the correct slots, so native code can call into managed objects.

In IResourceContext, AbiToProjectionVftablePtr is a public static IntPtr that nothing assigns. The UnmanagedCallersOnly entry points exist, but no table points to them, so any native caller that goes through this interface finds no vtable. I plan to fill the pointer in a static constructor. Because the constructor is static, the table is built once per type, before anything reads the field. The constructor gets memory from ComWrappersSupport.AllocateVtableMemory, sized for the six IInspectable slots plus IResourceContext's members (seven here). It copies IInspectable.Vftbl.AbiToProjectionVftable into the start of that memory, then writes each Do_Abi_* pointer to slot 6 plus the numeric suffix in its name: Reset_1, Reset_2, OverrideToMatch_3 and put_Languages_6.

I rely on the suffix because it encodes the metadata order. That avoids keeping a separate ordering table. Slots for members that have no entry point stay unset; I still need to check whether the allocation hands back zeroed memory. Every function-pointer cast has to match its entry point's signature exactly. The other Resources.Core interfaces (IResourceManager, IResourceQualifier, IResourceCandidate, the statics interfaces) need the same constructor. A test should read the table and check that slots 0–5 equal the IInspectable vtable and that each populated slot holds the expected entry point.